Every code generator checks whether a foreign-key table name was already recorded in a comma-separated list by copying the same inline string expression. There are many copies across the writers, and the naming of repeated references (Person, Person1, Address2) must agree between them. I want one shared check so the behaviour cannot drift between copies.

Each site now builds `("," + sb.ToString()).Contains("," + name + ",")` against a StringBuilder such as `sbRelated`, `sbUsed`, `sb1`, `tempBuilder` or `duplicatedProcBy`. The list is probably appended as "Name," per entry, so the leading comma makes it a whole-name match. That is why "Order" is not taken as a repeat after "SubOrder," is recorded. The same expression appears in the property writers, the base-class writers, the stored-procedure naming and the collection code, and one site uses it negated. The comments stress that suffixes must match between writers. A copy edited by hand, for example one dropping the leading comma, would quietly break that agreement.

I'll add a static method to the existing `Functions` class that takes the StringBuilder and the name, and replace every copy in this file and the others, including the negated one. I'll keep the comparison exactly as it is now: ordinal `Contains` and the same comma wrapping. This is a pure refactor, so generated names must not change. A test should cover an empty builder, a match on the first and a later entry, a name that is the tail of another entry ("Order" after "SubOrder,") and one that is the head ("Order" after "OrderItem,"), all giving the same answers as the old expression.